When the LAN server starts on a port other than the default, the startup hint still tells the user to ping the default port. Anyone who follows it checks the wrong address and may wrongly conclude the server is down. The hint should point at the port the server actually uses.

After `host.Start(port)` succeeds, `LanStartHint` lists `host.ActivePorts` correctly. The ping URL in the same message, though, is built from `defaultHjPort` instead of `port`. Whenever the configured port differs from the default, the hint names one port and links to another. So the fault is simply the wrong variable in the interpolation. I will use `port`, the value passed to `Start`. I could use the first entry of `ActivePorts`, but the hint says "port(s)", so the host may listen on several, and their order is unclear to me. `port` is the one the caller asked for and is probably among them. That should still be checked, in case the host falls back to a different port when the requested one is busy.

The failure branch of the message needs no change. A test should start the host on a non-default port and assert that `LanStartHint` contains the ping URL with that port.